On a PackagingMaterialFilterSwitch whose nested group is filled, setting WithValuesFilter to null throws "You cannot assign multiple filters", even though clearing the slot assigns nothing. Callers that reset or clear filters then fail. Clearing WithValuesFilter should always succeed, and the class documentation should say so.

The WithValuesFilter setter calls ValidateFilterAssignment(nameof(WithValuesFilter)) on every assignment and throws a NorrorelException with code Internal if that check fails. The check probably looks only at whether the other slot, the nested group, is non-null. So a plain null assignment is rejected whenever a group is present. Code that clears both slots, or resets the switch generically, breaks, though nulling a slot can never produce two filters.

My fix is to run the validation only when value is non-null. Non-null assignments keep exactly the current check, and null always goes through. I am not changing ValidateFilterAssignment itself, because other callers, probably the group setter, may rely on it, and I am not touching the group setter here. The summary comment gets a note that WithValuesFilter may always be set to null. A test should set a group and then assign null to WithValuesFilter without an exception. It should also confirm that assigning a non-null condition while a group is set still throws.